Several support tests in SupportTests only pass when run in a particular order or on a prepared machine. Some rely on a project or the volcano pane already being set up by an earlier test. File-dialog answers skip the dialog's own accept path. Member lookup fails for members declared on a base class. The exit test writes into C:\VTemp without making sure the folder exists. I want every test to set up what it needs and to drive the UI the way a user would, so each one passes alone or in any order and really exercises the code it claims to cover.

The helper G resolves each segment of a dotted path by calling GetProperty with Flags on the object's runtime type. If that returns nothing, it calls GetField on the same type and reads the value. Reflection does not return private members declared on a base class when asked through the derived type. So any private control or field inherited from a parent class makes GetField return Nothing, and the call throws. I'll have G walk up BaseType until some type in the chain declares the property or field, then read it from that type. If the name exists nowhere, t eventually becomes Nothing and the lookup throws. In a test that loud failure is what I want.

The dialog responder currently handles a string answer for a FileDialog by setting FileName on the owner and forcing DialogResult.OK on the form. That skips whatever the dialog does when the user accepts, so tests pass through a path no user takes. Instead I'll type the answer into fileNameComboBox and click openSaveButton through G. Those are probably private members of a base dialog class, which is why G has to search base types first. The FolderBrowserDialog branch stays as it is: set selectedPath and return OK.

The zip test queues three steps today: click ButtonZip, answer the save dialog with the zip path, then close the form. Once the accept button really drives the dialog, I expect the order to become: click ButtonZip, close the form, then answer the save dialog with the zip path. So I'll fold the click and the close into one action followed by the path. The exact moment the save dialog appears relative to that form is worth re-checking when I run it. In the save test for multiple vents, I set TipoVentosa to 2 but leave the single-vent boxes filled from the sample. I'll clear TextBoxVentX and TextBoxVentY so stale single-vent values probably can't interfere with what gets saved.

Order dependence is the other main problem. The recent-projects and reference-shape tests assume a project is already open, so each will call AbrirMuestra first. The volcano tests take M.panelVolcanes directly and assume it is already shown and populated. I'll add a small function that opens the pane through VolcanesActivosToolStripMenuItem1, sets the country and volcano, pumps events, and returns the pane. The browse, missing-sample, add and update tests will all use it, which also removes two copies of the same setup.

The exit test writes C:\VTemp\resto.tmp, which fails when the folder doesn't exist. I'll create the directory first and resolve it with Path.GetFullPath. Main's cleanup loop needs to list files through Path.GetFullPath("C:\VTemp") in the same way, so the test and the code agree on the folder even where that string isn't an absolute path. That change goes into Main alongside this one.

To confirm all this, each affected test should pass when run alone as well as in the full suite. The zip should contain exactly the grid and the project file. The update test should still find the bare grid name in the saved project. The missing-sample and volcano-pane assertions should hold no matter which test ran before them.